The grid renderer and the Excel and CSV exporters built on the shared report base class call and override members with meaningless names such as `__n19fc281fed9012b2624eb2a1`, `abjs` and `airl`. No one can tell what a member does or which one to override. Give them names that say what they do, and leave behaviour unchanged.

The base class drives report output through a template method. One member checks the definition, builds it, calls a per-section hook for each section and then calls `BuildSections`. There is an abstract per-section hook, an abstract table writer, a virtual hook that runs after all sections, and a virtual column-width hook that returns null. In this Telerik grid renderer, `PreGenerateReportTable` resets the tables and then runs the section loop. The section hook and the table hook both route to `RenderGrid`, and `RenderGrid` asks the width hook for pixel widths. Under the current names none of this is readable. I'll use `WriteSections`, `WriteSection`, `WriteTable`, `WriteAfterSections` and `GetColumnWidths` to match their roles.

The only real risk with a rename is a missed override. C# would flag an `override` whose base member no longer exists, so the build should catch any derived class I miss. Reflection or string-based lookups would not be caught that way, and they still need a search. This renderer, the Excel builder and the CSV writer all have to move together, along with the sink helpers and the definition guard. Existing output tests should pass without any change, and that is what shows the behaviour is unchanged.